Every UI test that needs a signed-in player repeats the same client start and login steps, or borrows the login helper from the bank withdraw tests. This coupling and duplication make the tests brittle. One shared login step should be used by all of them.

Right now the record tests call BankWithdrawJobTests.Login to sign in, and so do the tutorial, video, history, jackpot and mail-read tests. That ties unrelated tests to a class about bank withdrawals. Other tests, such as the bonus, mail, domino and take-coin ones and some private Login helpers, inline the whole sequence instead. That sequence starts ClientRun, waits for the login button, waits for the connection, types the name and "secret1", clicks login, and waits for UIPlayerInfo/mNameText to show the name. Each copy is one more place to fix if the login page or password changes.

My plan is to move that sequence onto ClientRun as Login(name), since it already owns Start, Type, Click and WaitFor. Then I point every caller at it. Local helpers that do extra work, like the PlayerLoop.RunFor(1) wait for lobby cards or the carousel taps, keep that work and only delegate the login part. The record tests still use BankWithdrawJobTests.InsertBank and Withdraw, so only the login call changes there. The existing tests, unchanged in what they assert, are what pin this down.